Several network paths fail today. A parameter whose serialized form exceeds 65535 bytes cannot be sent correctly. An event parameter cannot be sent at all. A frame whose trailing length disagrees with its header throws on the reader instead of being reported to CommErrorException the way other bad lengths are. A second server started on a port that is already in use should not end the process or disturb the first server. Large values, events and bad frames should all behave predictably, and tests should cover each case, along with how a controller treats a repeated parameter name.

The send path in the network client always wraps the data in five bytes of framing: a type byte, a 16-bit length, the data, and the same 16-bit length again. Anything longer than 0xFFFF bytes has its length cut to the low 16 bits, so the reader cannot rebuild the message. The reader already understands a large header, since a frame starting with 0x81 and a 32-bit length is parsed and reported as "Invalid message length" when the length is -1. So the sender needs to pick the large header and tail, set LARGE_MESSAGE on the type byte, and write the length high byte first in both places. In the value test I add a "large" kind, a string of 70000 plus seed characters, which is comfortably past the limit, so a round trip through client and server shows the large frame works both ways.

Events fail for a different reason. Serialization casts m_Value to bool, and an event's value is an EventType, so the cast throws. On the receiving side the value becomes a bool, so the parameter is no longer an event when it is passed on. An event holds no data, so I send true for each occurrence and rebuild an EventType on receipt. For the test, the "event" kind creates a Parameter with false and then sets an EventType on it. Equality between two EventType instances probably means nothing, so the comparison helper only checks that the held value is also an EventType and returns, without falling through to list or plain equality.

The trailing-length mismatch currently throws a plain Exception inside the read loop. That is inconsistent with the invalid-length case, and on the read thread it may take the process down. I want it reported through CommErrorException with the "Message length did not verify" text, followed by a return out of the read. I am turning the existing bad-frame fact into a theory with two raw frames. The first is the large header reading -1. The second is a normal frame with length 1, one data byte and a tail reading 2. Each case waits for the event and checks that the message contains the expected text.

A second NetworkServer on a port the first already holds fails to start its listener. That failure happens on the listen thread, and an unhandled exception there probably ends the whole process. The listener start needs a look, so that failure is caught and the thread simply exits. The test serves on the port, builds a second server on the same address inside a using block, and then checks that a master client still connects to the first server and gets client id 1. While in the constructor I also move listenThread.Start to after the controllers are assigned, so a client accepted immediately does not meet null controllers.

For the controller test, I want the intended behaviour pinned down. Adding a parameter whose name already exists with the same type returns the same instance and takes the new value. A different type still throws ArgumentException. The rename of the test reflects this, and whether Add already updates the value in place still needs checking.

Other fixes go in alongside. The bridge client update uses the bridge type instead of master. StartConnect removes its handlers before attaching them, so a retry after a failed connect runs each handler once; the device test extends to cover that. Logging now passes ip and the error fields as format arguments.